Almost every UI test builds its scene the same way: create a controller, create a TestScene on it, then start that scene. WidgetTests even keeps its own private copy of this. The setup should live in one shared place so each test reads shorter and stays consistent.

In this file, SelectsCharactersUpToTheLimitAndErasesTheLast creates a GameController with TestGame.NewController, builds a TestScene on it and calls gc.StartScene. It never uses gc again. So I can replace all three steps with a shared TestGame.NewScene that does the same work and returns the scene. Tests elsewhere that still need the controller can read it back through scene.Game instead of holding a separate local. WidgetTests' private NewScene becomes redundant and goes away.

GridWrapsOnEachEdgeAndResetsToTheFirstLetter is different: it builds the scene but never starts it. Moving it to the shared helper would start the scene and quietly change what the test runs against, probably for no gain. So I only fold the unused controller local into the constructor call and leave the scene unstarted. The assertions stay the same, and every test should pass as it did before.